Database credentials are typed in as literal strings at every connection point, and the values disagree: placeholder names in some places, "fenletec" in others, root with an empty password in others. I want one shared default login that every connection uses, so it can be set or changed in one place.

In this method the connection is checked with BD.CheckConnection before anything else happens. It picks Repertorium's IP and database when the calling assembly's name contains "Repertorium", and the editor's otherwise. Both branches pass the literals "DB_USER" and "DB_PASSWORD". Other classes pass their own literals, so which login a call gets depends on which file it sits in. I could put the credentials on EdytorConfiguration and RepertoriumConfiguration next to IP and Baza, but that would make two copies. Every caller except the hand-built MySql.Data connection strings already goes through BD, so BD should own a static default user and password. Callers keep supplying their own host and database.

Every site has to switch together. That includes the hand-built MySql.Data connection strings that use uid=root;pwd=. Those sit outside FENLETEC.DB and need the fully qualified name. A value containing ';' would break those strings, so the defaults should probably avoid it. A test should pin down that a BD built from the defaults reports Connected and can run queries.